Several files in the Application3D namespace refer to standard types through private aliases (`_Vector2`, `RRMatrix`, `RRVector3`, `POINT`), and one delegate has an unclear name. This makes the code harder to read and search. Standard types should appear under their plain names everywhere, with no change in behaviour.

In this file, the brush-drawing path builds `new _Vector2(_brushSize)`, a vector with both components set to the brush size, and passes it in the tuple to `BrushDrawnAsync`. `_Vector2` is only a file-local alias for `System.Numerics.Vector2`, so it adds nothing but indirection. The same cleanup is happening in the camera code (`RRMatrix`, `RRVector3` become `Matrix4x4` and `Vector3`), in the tooltip code (`POINT` becomes `Point`), and for the delegate that becomes `SetOcclusionCollisionStub`. Using the plain name here keeps the namespace consistent. Fully qualifying every use would be the other option, but it would be noisier than the alias it replaces.

The main risk is name resolution. The bare `Vector2` must bind to `System.Numerics.Vector2`. That needs a `using System.Numerics` in this file, which I probably have but should confirm. None of the other imported namespaces (SharpGen, Windows types) may also expose a `Vector2`, or the name becomes ambiguous. The handler signature that `BrushDrawnAsync` expects has to keep getting the same type. No test can show a runtime difference. A clean build is the real check, and subscribers to the brush event should still receive the same vector value.